When the hiding Tubby jumps out to say hello, it still plays a random "Eh-Oh" greeting partway through the jump-out animation. That greeting should go, so the jump-out happens without it, in line with the trimmed-back voice lines in the other Tubby activities. The file's redundant imports should also be tidied.

Right now the method that switches to HELLOAIState.JumpingOut starts the JumpOut animation and sets jumpout_timer from its length. It also arms a delayed sound. It sets play_delayed_sound, picks clipEhOh_01 or clipEhOh_02 at random, and schedules that clip for half the jump-out time. I want to remove those three assignments so the jump-out is silent. The other option is to keep them and guard the playback in the update loop. But that leaves unused state being set, so cutting them at the source is clearer. The delayed-sound fields and whatever reads them probably stay. I need to check that nothing else sets play_delayed_sound, or else that path simply goes dormant.

I am also dropping `using System;`. Without it, `Random` can only mean UnityEngine.Random, so PlayLaughSound can use the short name. Before I remove the import, I have to confirm that nothing else in the file relies on System types. A test should check two things: a jump-out plays no Eh-Oh clip, and touching still produces one of the two laugh clips.